The serial settings tests build the same nine-field array of Serial properties by hand in two places: the read-back-after-set check and the after-dispose check. The long duplicated expression is hard to scan, and the two copies could drift apart in field order without anyone noticing. I want both assertions to compare against one shared snapshot of the Serial's public settings and counters in a fixed order, so each assertion reads as one short line and future fields only need adding once.

Right now each of the two tests builds an inline int array from baud_rate, tx_delay, tx_buf_size, rx_buf_size, read_interval_timeout, read_total_timeout_multiplier, read_total_timeout_constant, rx_depth and rx_dropped, spread across three lines, and compares it with an expected literal. The expected arrays depend on that exact order, so the two copies have to stay in step. The test class already has a private static helper that returns a result, probably the native(serial) accessor or something close to it, so a second small static helper fits the file's existing style.

I'll add a private static read(Serial) that returns the nine values as an int array, in the same order as today, and use it in both Assert.Equal calls. The expected literals, 9600, 20, 256, 128, 3, 4, 5, 0, 0 and 0, 50, 0, 0, 0, 0, 0, 0, 0, stay exactly as they are. An extension method or a record snapshot would also work, but a plain static helper beside the existing one is the smallest change and keeps the failure output as a simple array diff. The helper doesn't have to be unsafe, since it only reads public properties.

Nothing outside this test file needs to change. What matters is that the helper keeps the current order exactly, so both tests still pin down the same behaviour: values read back as they were set, and values after Dispose (including the setters that are ignored once disposed) still read as before.